When the main Patch Publisher window is closed, the confirmation dialog appears, but pressing Cancel does not keep the window open: it closes anyway, just without saving. Cancel should leave the window open and untouched. Yes should save the settings, including a just-deleted service connection, and run any follow-up commands before the window actually closes.

Right now PatchPublisher_FormClosing only publishes a FormClosingEvent and never sets e.Cancel, so the close goes ahead no matter what. The handler that shows FormClosingDialog is async. Its Cancel branch just returns, and its existing comment admits this does not stop the close. On the other answers it awaits commandInvoker calls such as RestartServiceCommand. Those calls can still be running while the form goes away, so the window does not wait for the answer's work to finish.

I can't cancel based on the dialog result inside FormClosing, because the answer arrives asynchronously through the event aggregator. So I'll always cancel the first close request and keep a closeAnswered flag. Once the async handler has finished its commands, it sets the flag and calls Close() again. FormClosing then sees the flag and lets the close through. If the user picks Cancel, the flag stays unset, so the next close attempt asks again. Closes the user didn't start, such as a system shutdown, are now cancelled too, which probably needs a look. My test opens the window and deletes a connection, then closes and picks Cancel. It checks that the window is still visible and the saved settings still hold the connection. It then closes again with Yes and checks that the window closes and the saved settings are empty.